On the Features form, toggling the Ethernet or Serial enable checkboxes does nothing visible. The Update button stays hidden, so the user cannot apply the change, while other settings on the form do bring the button up. Both checkboxes should show it too.

The Features form has handlers named Ethernet_Enabled_CheckedChanged and Serial_Enabled_CheckedChanged that set Update_Button.Visible to True. Neither one has a Handles clause, though, so nothing calls them when the checkboxes change. The neighbouring handler that ends just above them sets the button visible the same way and is presumably wired. These two were probably unhooked at some point, maybe when the designer regenerated, and the pending change just goes unseen.

The smallest fix, and the one in keeping with VB style here, is to add Handles Ethernet_Enabled.CheckedChanged and Handles Serial_Enabled.CheckedChanged to the existing methods. That needs the controls to be declared WithEvents, which designer-generated fields normally are. I should check that the designer code doesn't already attach these handlers with AddHandler, or each toggle would fire twice. That would be harmless here but still untidy. If the form sets these checkboxes while loading, the button may now appear on load, so that path needs a look. A test should toggle each checkbox and confirm Update_Button becomes visible.